The SoTN_dra overlay does not compile. Several step handlers call helpers that nothing defines, among them func_80111CC0_dra and func_80113EE0. The same is true of other handlers and of entries in the DraDispatchTable. I want the project to build again, with each unbuildable piece kept in the source rather than deleted, so it can return once its dependency exists.

In this file, three partial-class methods of SoTN_dra call helpers that have no definition anywhere: the teleport step, the water death step and the boss grab step. The teleport step picks its sub-state from the halfword at 13318 and needs func_80111CC0_dra. The other two need func_80113EE0. Because of these calls the whole partial class fails to compile. I plan to wrap each method in its own #if false block, with a short comment that names the missing symbol and points to the README. Writing empty stubs for the helpers would let the methods compile, but they would then run with the wrong behaviour and nothing would show it. Deleting the methods would throw away annotated work. Separate blocks mean each method can be turned back on by itself when its helper arrives.

The same pattern is needed elsewhere. That includes the other step files, PlayerStepKill and the CheckWingSmashInput hook. The DraDispatchTable entries that point at excluded or undefined methods also need it, such as MainGame, HandlePlay and LoadFileSim, or else the table fails to compile. Any other caller of these methods still needs a look. The test is that the solution builds cleanly. The dispatch lookups for the excluded addresses will then probably find no entry, and that should be checked as well.